Publish and end dates set on a section shift when they are saved and read back. Any value with a non-zero offset comes back at the wrong instant, moved by that offset. A saved date must read back as the same point in time, whatever offset it was given in.

Both PublishDateSetOnSection and EndDateSetOnSection keep their value as a nullable long of ticks, which is the serialized member. The getter rebuilds the date as a DateTimeOffset from those ticks with TimeSpan.Zero, so it treats the stored ticks as UTC. The setter, though, stores date.Value.Ticks. That is the local clock time in whatever offset the value carries. So a value created at, say, +02:00 is stored as its wall-clock reading, then read back as that same reading in UTC. The result is two hours off. The fix is to store UtcTicks, which matches what the getter assumes. I prefer this to changing the getter, because a serialized ticks field with no offset alongside it is only meaningful as UTC.

The null cases and UTC inputs behave the same as before. Existing data may already hold shifted ticks, and that probably needs a look. A test should set a value with a non-zero offset on each property and check that it reads back equal as an instant, and also that null round-trips.